The blend-shape and mega-morph face-tracking tests in AvatarTests each repeat the same setup. Each builds the scene with the Expressions() replay, waits for the list, clicks an avatar, then advances to frame 100, where the tracker reports an open mouth. This copied setup hides what each test is actually asserting and makes it easy for the two to drift apart. The setup should be written once and shared, so each test reads as just "show this avatar in the mouth-open pose, then check its face."

Today, TheFaceOfABlendShapeAvatarFollowsTheTracker and TheFaceOfAMegaMorphAvatarFollowsTheTracker both do the same steps. They call BuildScene with replay: Expressions(), run 1.2 seconds, Click the avatar's name, and read Shown. Then they run 100 - 75 frames before asserting. The panda test also grabs its Animator between those steps, so the frame advance sits a few lines away from the click. Nothing about the sequence differs between the two except the button name, so I'll pull it into one private helper that takes the name and returns Shown already advanced to frame 100.

The helper returns the CharacterFaceAnimatorCtl rather than performing asserts, because the two tests check different things: Weight on "Face" for the panda, Percent on "Head" and "Eyes" for mei. Moving the frame advance inside the helper means the panda test now fetches its Animator after the frames have run instead of before. GetComponent gives back the same component either way, so the animator assertions shouldn't change. I'll put a short comment on the helper saying it leaves the avatar at frame 100 of Expressions() in the mouth-open pose, since the 100 - 75 arithmetic alone doesn't say why. The existing assertions stay exactly as they are; they're what should confirm the refactor didn't alter timing. Other tests that may use Expressions() with a different frame count probably shouldn't be forced onto this helper, so I'll leave them alone.